Password-protected PDFs from the generator use weak, old-style encryption. Protected documents should use 128-bit AES encryption. They should still open with the user password and show their text, and viewers should refuse to open them without it. The file header must declare a PDF version that supports this.

Today every document starts with HEADER, "%PDF-1.4\n". That version is enough for transparency, which is why it was picked. The encrypted path also writes that header just before Encryptor.tryCreate and Encrypt.tryWrite run. The Encryptor now switches from 40-bit RC4 to 128-bit AES, with a 16-byte key, an IV plus padding per object, and the revision 4 permission bits. AES encryption needs PDF 1.6, so a file that says 1.4 and carries AES would contradict itself, and readers may reject it or fall back. I'm adding a second header string, "%PDF-1.6\n", and writing it only in the encrypted branch. Unencrypted output keeps 1.4, so existing documents don't change.

The Encrypt dictionary writer probably also needs the crypt-filter entries, and stream lengths must use the larger encrypted size. Both still need a look. A test should check three things: pdfinfo with the user password reports the AES algorithm, pdftotext extracts the text with the password, and pdftotext fails without it.